Every annotation class, including markup, link, text and radio-button widget annotations, reaches its underlying PDF dictionary through a member called GenerateComponent. The name sounds like a factory method or code generator, not the dictionary that holds /Rect, /CA, /T, /IRT and the other entries. Anyone reading or extending these classes has to learn by trial that it is just the annotation's dictionary. I want that member renamed to something that plainly says it is the annotation's dictionary, used the same way throughout the annotation and form classes. No behaviour should change.

In this markup annotation class every read and write of PDF entries goes through GenerateComponent. The constructor stamps /CreationDate with the current time and sets Subject to the runtime type name. The opacity getter reads /CA with a default of 1.0 and clamps out-of-range values. The setter clamps, stores /CA and then calls CreateAppearanceStream. Author and Subject read /T and /Subj with an empty-string default, and they write only when the new value differs from the current one. The in-reply-to setter clears both /IRT and /RT when given null. Otherwise it stores the target's dictionary under /IRT and sets Hidden. It adds /RT as /R only if no reply type exists, and it copies /Rect from this.variableCache only if this annotation has none. The name variableCache is unclear, but from its use it holds the target annotation.

The code works. The problem is naming. GenerateComponent reads like something that builds an object, yet it is indexed, null-assigned to remove keys, and queried with GetNumberValue and GetStringValue. In other words it is the annotation's COS dictionary, and the name hides that in every class that touches it.

One option is to add a second, well-named property that forwards to the old one and phase GenerateComponent out gradually. I don't want two names for the same object across the hierarchy, because that invites inconsistent use. So I'll do a single rename to AnnotationDictionary at the declaration and at every use. The declaration probably sits in the shared annotation base class, and I still need to check that. The link annotation, the text annotation and the radio button widget in the forms namespace all use the member heavily, and other annotation and widget classes probably do too. I'll let the compiler find the rest. I also want to search for the old name in strings, reflection or documentation comments, because the compiler will not catch those.

The in-reply-to path needs care. It assigns value.AnnotationDictionary, meaning the target's actual dictionary object, so /IRT becomes a reference to that object. The renamed member has to return the same instance as before and not a copy, or the reply link breaks. The same applies to the /Rect copy, which shares the target's array object. Indexer semantics must stay as they are: assigning null removes the key, and a missing key reads as null. The checks for whether /RT and /Rect exist depend on that.

Beyond the declaration and its uses, nothing about entry names, defaults or the order of side effects should change. For example, the opacity setter must still write /CA before it rebuilds the appearance stream, and the text annotation must still set its dictionary entries before building its appearance.

Tests should pin behaviour across the rename. A new markup annotation gets /CreationDate and a Subject equal to its type name. A missing /CA reads as 1.0. Out-of-range opacities are clamped. Setting the same Author twice leaves /T alone. Setting a reply target stores the target's own dictionary object under /IRT and hides the reply. It adds /R only when /RT is absent and borrows the target's /Rect only when its own is missing. Setting the target to null removes both /IRT and /RT. The build itself proves that no GenerateComponent references are left in compiled code.